Devices whose definition declares the audio streaming audiology feature don't get the streaming adjustments in this Gorilla instrument, while devices without streaming get them. The streaming settings should appear only for devices that actually support streaming, so fitting software offers the right controls.

In the adjustment enumeration, after the Opal remote control adjustments, there is a block that yields HIAAudioStreamingEnabled, HIAAudioStreamingMode and whatever follows it. It is guarded by a negated check, !ai.Definition.SupportsAudiologyFeature(AudiologyFeature.SupportsStreaming), and the comment above it says the adjustments are added "when the audio streaming feature is not declared." That is backwards. Streaming adjustments make sense only on hardware that streams, so the negation is the bug. The comment was probably written to match the faulty condition rather than the intent.

The fix is to drop the negation and reword the comment to match. I'm keeping the adjustments in the same conditional block instead of yielding them always and relying on some later filter, because the feature check is already the gate this enumeration uses. Tests should cover both cases. A definition that declares SupportsStreaming should yield the streaming adjustments, and one without it should not. The remote control adjustments before the block should still appear either way. Callers that may have relied on the inverted behaviour probably need a look.